Every DDD validator version names the two accepted bookkeeping-type values of AccountingTypeEnum differently. V006 uses SINGLEPART_ACCOUNTING and DOUBLEPART_ACCOUNTING, and other versions use _1/_2, Item1/Item2 and so on. The enum now needs one meaningful naming, single-entry and double-entry, that every validator shares, so the rule reads the same everywhere.

In V006 the check rejects AccountingType unless it equals SINGLEPART_ACCOUNTING or DOUBLEPART_ACCOUNTING. It adds the property error "Napačen podatek o vodenju poslovnih knjig" with ErrorType.Error. The enum members are being unified across the validators as SingleEntry and DoubleEntry, so the old names here stop compiling. I only need to point the two comparisons at the new members. The condition stays a pair of inequalities, so any other value is still rejected, including one that is not defined in the enum. The message and the error type stay as they are.

The same rename has to happen in the sibling validators, V001 through V010. The VrstaOdhodkovEnum members are also getting unified names, Dejanski and Normirani. The comment that mentions the "two named enum members" is still accurate. A test should check that SingleEntry and DoubleEntry pass and that an out-of-range cast value still raises the AccountingType error.